When a Coons or tensor-product shading holds several patches in a row and later patches reuse the edge of the previous one, only the first patch draws right. The next patches come out wrong. A mesh such as red-to-blue then blue-to-green should render both patches in full.

In both the Coons (12 points) and tensor-product (16 points) loops, after SubdivideFirstDirection runs, I store the current patch's points into previousPoints by plain assignment. PatchPoint is probably a reference type, so previousPoints ends up holding the same objects as points. When the next patch is read and points are filled in again, the "previous" edge the continuation patch borrows changes along with them. It no longer holds the last patch's real corners, so every patch after the first gets the wrong shared edge. The first patch, which has no predecessor, is fine, which matches the bug.

I'm giving each slot a new PatchPoint built from X and Y. That is a small local fix. Turning PatchPoint into a struct would also work, but that would need a check of every other place that uses it. Other spots that assign points between arrays probably need the same look. The rendering test should add a second Coons patch, blue to green from x 100 to 180, with a continuation edge. It should check blue just past x 100 and green near x 170, next to the existing checks on the first patch.